The fallback path for the face preset file is built by wrapping its segments in an explicit string array before passing them to Path.Combine. The behaviour is fine, but the extra array allocation is noise. The path should be built more cleanly, with identical results.

When the configured face preset path is empty or missing, this method falls back to a fixed location: Desktop, then "逆旅项目" twice, "逆旅客户端", "data", "battle", and "face_lin.txt". Path.Combine currently gets these parts as an explicit new string[] { ... }. Since Path.Combine takes a params string[] overload, the compiler builds that array anyway. Writing it out by hand adds nothing and makes the line harder to read.

I am only passing the same segments directly as arguments. The order stays the same, and nothing changes in the File.Exists check or the log message that follows. The resolved path should be byte-for-byte identical, so any test only needs to confirm that the fallback still points to face_lin.txt under data\battle in that Desktop folder. This depends on the target framework having the params overload, which I believe it does, though I still need to check that. No other call sites need to change.